In the code that builds the per-service lines of the outgoing note from `envio.ComplementoServicos`, a local variable is called `valorServices`. The name mixes English into otherwise Portuguese naming, and it does not match the source property `ValorServicos` it is read from. The same mismatch appears in two places that build service lines the same way. I want the local named consistently with the Portuguese field it mirrors in both spots, so the code reads uniformly and is easier to search. Behaviour, including totals and discount handling, must stay exactly as it is.

Two blocks in this file build `dest.servicos[qtdServicos]` from `envio.ComplementoServicos[j]`. Each formats `Servico.Valores.ValorServicos` with "N2" and converts it back to a Double. It stores that in a local `valorServices`, assigns it to `valor`, and sets `total` to that value minus `valorDeducoes`. When `DescontoIncondicionadoSpecified` is true and `DescontoIncondicionado` is greater than zero, it forces `quantidade` to 1, resets `total` to the same local, and copies `total` into `valor`. The local's name is the only thing wrong. It is an English/Portuguese hybrid, while the property it mirrors, `ValorServicos`, and the surrounding names (`valorDeducoes`, `quantidade`, `atividade`) are all Portuguese.

I will rename the local to `valorServicos` in both blocks and leave everything else alone. I considered pulling the shared line-building logic into one helper, since the two blocks look nearly identical. That would be a larger refactor, and the task asks for no behaviour change. I also can't see from these lines whether the two callers differ subtly elsewhere, so extraction should wait. I also keep the N2 format-and-parse round trip and the discount override exactly as they are. Touching them would change numbers on issued documents, and that is out of scope here.

The rename has to cover every use in each block: the declaration, the `valor` assignment, the `total` subtraction, and the `total` reset inside the discount branch. Missing one would be a compile error, because the old name would no longer exist. That at least makes a partial edit easy to notice. The new name is probably not already declared in those scopes, but I should check there is no other `valorServicos` in the enclosing method, which would cause a duplicate-declaration error.

For verification, a build is the main check. If there are tests around this serialization, they should confirm that a service with `ValorServicos` and deductions still produces `total` equal to the value minus `valorDeducoes`. They should also confirm that with an unconditional discount above zero, `quantidade` becomes 1 and both `valor` and `total` equal the service value. Both paths should give the same output as before.